Calling the turn and RPC helpers is clumsy. Every call to `Execute_RPC` has to wrap its arguments in a hand-built object array, and every call to `NextTurn` has to spell out the send flag, even in the usual case. Newer callers pass RPC arguments inline and call `NextTurn` with no argument, so the project does not build. These call forms need to work, and existing callers must keep working unchanged.

Right now `Execute_RPC(string, string, object[])` only accepts a ready-made array, and `NextTurn(bool sendRPC)` has no default. Code like the embark/disembark call in `UnitGO` already passes `unit.ID`, `unit.OwnerName` and "Ship" as separate arguments. Those calls fail to compile against the current signatures. I'll make the last parameter `params object[]` and give `sendRPC` a default of true. That matches `DropParachutist(bool sendRPC = true)`. It is less churn than adding overloads or rewriting every caller to build arrays.

Existing callers such as the `RPC_SyncMap` call still pass `new object[] { ... }`. With `params`, that array is used as-is rather than wrapped again, so their behaviour does not change. One catch: a lone argument that is itself an array, say a `string[]`, would probably be spread into separate elements through array covariance. A lone null would arrive as a null array. I should check callers for that. A test should confirm that inline arguments and explicit arrays reach the same RPC payload, and that `NextTurn()` does send the RPC.